The substation existence checks, looking up by StationID and by StationName, report counts wrongly or fail. The count is taken from an output parameter that the plain SELECT COUNT(*) never fills. These checks should return the real row count from the query, so callers know whether a station with that ID or name already exists. The same problem shows up across other DAL count checks.

Today both checks build "select count(*) from cux_nms_substation where ..." as a plain SQL string. They attach an output parameter, p_Count, and call ExecuteNonQuery. Then they run int.Parse on GetParameterValue. Nothing in that SQL assigns to p_Count, so the count from the SELECT goes nowhere. The output value is probably null or DBNull. That makes the ToString/int.Parse step fail, or the count come out wrong, depending on the provider. The existence result cannot be trusted. I could keep the output parameter and rewrite the SQL to assign it. That is provider-specific syntax, and the tests appear to run against MySQL.

The simpler fix is to drop the output parameter and read the single value with ExecuteScalar, wrapped in Convert.ToInt32. That handles the long type MySQL returns for COUNT(*). The iCount <= 0 → opResult = false logic stays as it is. The same pattern needs fixing in the other DAL count checks too. A test should insert a station and assert that both checks find it, then assert that a missing ID or name returns false.